The local player still builds against a set of shared framework namespaces (Common2, DevManage, Model, Plugin, Struct) and uses their enum member names, for example PlayFileTypeEnum.PlayFile, PlayDialog and PlayDisk. The player should stop depending on those namespaces and use its own, simpler source-type names, so that it builds and runs as a standalone application with its settings kept beside the program.

In this view, the playback-index getter returns 1 when m_playData.SourceType equals PlayFileTypeEnum.PlayFile. The open routine switches on PlayDialog to call AvkernelInterport.OpenDir on the dialog path, and on PlayDisk to call OpenN9MDisk2. These names, together with the using directives for Common2, DevManage, Model and Plugin, tie the file to framework types the player should no longer depend on. The enum is being redefined with shorter members (File, Dialog, Disk), so I rename the references here and drop the usings I no longer need. I keep Sylevex.Frame.Interface and its Enum namespace. The branch logic itself stays exactly as it is.

The same rename runs through the rest of the player. The clip service maps PlaySourceType.Disk and DeviceDirectory onto ClipSourceType.Disk and Dialog. The file tree uses SingleFile, DeviceDirectory, FileTypeEnum.H264 and Other. Settings load from a local ApplicationContext.json. I still need to check that every former PlayFileTypeEnum reference in the project is updated and that the build is clean. A test should confirm that a file source still yields index 1 and that dialog and disk sources still reach OpenDir and OpenN9MDisk2.